The account members that store the account kind, the per-kind sub-type numbers and the per-kind data folders have cryptic abbreviated names. They are hard to read wherever forms and exporters branch on account kind. They should have descriptive names, and every form and exporter should keep behaving exactly as it does today.

In AboutForm's load code, a Select Case on AppModule.Account.qAcoKnd sets FreeEditionPicture.Visible. For "evr" it shows when nEvrKnd is 0, and for "sky" when nSkyKnd is 0. Any other kind keeps the designer default. The same pattern appears in PrintSettingsForm, ItemLookupForm and several AccessRowExporter parts. Those also build database paths from qFolEvr and qFolSkl. I am renaming these members on the account object: qAcoKnd becomes Kind, nEvrKnd becomes EvrKind, nSkyKnd becomes SkyKind, qFolEvr becomes EvrFolder and qFolSkl becomes SkeletonFolder. Adding aliases would leave two names for the same data.

This is a pure rename. Each comparison must stay exactly as it is. Here both kinds test "= 0", while PrintSettingsForm tests "<> 1" and ItemLookupForm tests "Not (... = 1)" for sky. Members I am not renaming, such as qFolTmp, nGrpNow and qAppNme, keep their names. Any remaining references elsewhere in the project still need a look, and a build should flag any I miss. A test should confirm the badge visibility for evr and sky at kind 0 and non-zero, and that other kinds keep the default.